The device and chat tests for the lobby, the clipboard invite and the microphone meter each start the game server by hand, silence its log, register accounts, open a player and log in, then dispose everything themselves. That setup is copied test by test and drifts: the lobby test even waits a fixed ten frames between two clicks and hopes the menu is ready. I want these tests to use the same shared job setup the other game tests use, so server start, accounts, login and teardown live in one place. What each test checks stays the same.

Right now DeviceLobby is a hand-rolled IDisposable fixture. It sets Server.Net.Log.Quiet, starts the server from the repo's data folder, registers "device01" with the nickname "测试", creates a host through Extras.NewHost, waits up to 900 frames for the login button, logs in through Extras.LogIn and waits for Main/Lobby. DeviceClipboardTests and ChatVolumeTests repeat the quiet-log and server start inside a using block. The music test clicks btn_set, then calls host.Frames(10) before clicking btn_sound, which is a guess at how long the menu takes to open.

I'll make all three classes derive from the shared GameJob base and lean on what it gives: the server and host fields, Lobby(name) to register and reach the lobby, Register(name[, nick]) returning the account, ClickWhenReady and Shown. I still need to check that GameJob's disposal stops the server and cleans the host, since the explicit Dispose and using blocks go away, and that Register's default nickname matches the "测试" the old code used, in case anything keys on it. DeviceLobby as a class fixture then only calls Lobby("device01") in its constructor, exposes the protected host as a Host property for DeviceLobbyTests, and offers a public Click that forwards to ClickWhenReady. The test keeps a reference to the fixture and clicks through it, so the Frames(10) pause is no longer needed; waiting on readiness is sturdier than a frame count. I keep host.Until and host.Find for the asserts, since those read state rather than act.

The clipboard test can't use Lobby, because the invite has to be put on GUIUtility.systemCopyBuffer after the login screen appears and before the login is sent. So it registers "inviter01" with "牌友", passing the returned account straight to server.Hall.NewFriendRoom, registers "invited01", asserts host.Start(), waits for the login button with Shown, sets the clipboard, then types the name and "secret12" and clicks login itself. The rest, waiting up to 1500 frames for the friend table with room.Number and checking the clipboard is emptied, stays as it was.

ChatVolumeTests only needs the base's server; ChatTable.Sit still makes its own host for "volume01", and the microphone samples, press and fill-amount checks are unchanged. I should look at whether the base's own host being unused there causes any trouble, probably not if it is only started on demand.

Extras.LogIn has no callers once these move, so I drop it and inline its three steps in the one remaining test that logs in "runner01" by hand; those steps are the same type name, type "secret12", click btn_login. Other helpers such as Extras.Shown and NewHost stay, because that older test and others still use them.

The tests themselves are the check: the music toggle must still save 0 to SetVoiceMediatorbg, mute GameWorld's AudioSource and read back off with effects on; the clipboard room number must land the player at that friend table and leave the clipboard empty; the meter must follow 0.45 then 0.2 within 0.01. They should pass repeatedly in one run, which shows each class gets a fresh server and that teardown through the base really frees it.